The battle mode select menu, and several list and popup scripts near it, are full of casts that do nothing: an explicit float on an int already headed into float arithmetic, an object cast on strings passed to Debug.Log, a Component cast before reaching gameObject or transform, and numeric casts on literals. They make the code harder to read and review, and they hide the few casts that matter. I want this noise gone everywhere without any change in behaviour, null checking or numeric results.

BattleModeSelectMenu wraps values in casts that the compiler would supply on its own. The scroll index is computed as Mathf.Round((float)m_DungeonKindList.Count - anchoredPosition / itemScale). The header wait loop compares (Component)header == (Component)null. Debug.Log gets (object)"…". m_TopRoot, m_TextGuildBingoCount, m_TextGuildBingoNoCheck and the tutorial's m_ItemList[i] are all cast to Component before .gameObject or .transform. The tutorial anchor is set with (float)(-i) * m_LoopListView.ItemScale. Other scripts follow the same pattern, most often Mathf.CeilToInt((float)a / (float)b).

For each cast I have to show that removing it leaves the same operation. In the index formula, anchoredPosition / itemScale is float division, so Count is promoted to float anyway. The documented example, 4 kinds with item scale 200 and offset -400, must still give 2. Debug.Log takes object, so a string converts to it implicitly. For the header, HeaderMenu is probably a MonoBehaviour, so header == null still binds to UnityEngine.Object's overloaded equality. That is the destroyed-object check the comment above the loop depends on. It only changes if HeaderMenu declares its own == operator, which I still need to check. The comment about comparing through Component stays true as long as HeaderMenu derives from Component.

The real risk is member hiding. If HeaderMenu, the type of m_TopRoot (probably an Animator, given the enabled flag and the comment), the bingo text types or the list item type declared their own gameObject or transform with new, removing the Component cast would bind to that member. I will check each one before removing those casts. The same goes for overloads: in the other scripts, IconResource(1, …) must not gain an int overload that beats the old (uint)1. _init(m_List[0].unitId) only works without the (ulong) if unitId is already ulong or widens to it. In AppealTreasure, the conditional of the two TYPE_TREASURE constants must still match GetTreasureData's parameter type.

The division sites need care. In the CeilToInt calls I keep exactly one float cast, on the divisor, so the division stays floating-point. If both casts went, integer division would truncate before the ceiling, and seven units at three per row would give 2 rows instead of 3. PlayerLevelupEffectView is the opposite case. There the (float) wrapped an expression that was already an integer division, m_UnitList.Count/2, so removing it changes nothing: the quotient was truncated before and is still truncated. In ScoutListComponent, dropping (long) on i is fine because int widens to long in the comparison. In DailyMissionItem, SetValueFree should accept Count and CountMax through implicit conversion to float, assuming they are integral or float.

One more thing to check: (float)(-i) * ItemScale without the cast is float multiplication if ItemScale is float. If it were int, the product would be computed as int and converted on assignment, which gives the same value for realistic counts. I also keep the existing comments, including the warning that an empty kind list divides by zero. This cleanup fixes nothing, and that bug stays outside its scope.

Verification starts with a clean compile with no new warnings. Tests should then cover behaviour that must not move: the dungeon index wrap for the documented example and for negative remainders; row counts from the CeilToInt sites, with empty lists still producing one padding row in ItemListView; the guild bingo text visibility in its four branches; and the tutorial start step centring the start kind and anchoring to its item's transform. The header wait loop should still spin while the header object is destroyed or missing.